The test that checks a search-history row opened from the advanced search keeps the normal search open is in the wrong test class, next to unrelated inventory tests. It repeats sign-in and navigation steps that the buy-screen tests already share. It should sit with the other buy-screen search tests and check the same thing.

Today the test opens the buy screen step by step. It calls app.Start and app.SignIn, then taps the tgShop side-menu toggle and btnBuyItem, and spells out the full "StaticUI/TradePlaceBuy(Clone)" path. It picks the row with All<SearchHistoryListItem>(...)[0]. The class that holds the buy-screen search tests already has an OpenBuy helper and a Buy path prefix, so I move the test there and use those. Copying the manual steps would only add another version to keep in sync.

A few things still need a look. I should confirm that OpenBuy does the start and sign-in. I also need to check that a Reply registered before OpenBuy is still served when the history request goes out, because the old test registered it only after signing in. I tap the row by its path instead of through All, which may not exist in the target class. With one reply entry there is a single SearchHistoryListItem(Clone), so the path finds the same row. The assertions stay the same: after a short run, UIDS.NormalSearch is showing and its _iptItemName field holds "sword". I delete the old copy so the check is not run twice.